The pressure settings in the shared configuration (the maximum and minimum pressure and the fill-capillary pressure) are moving off the decimal type, probably to a floating-point type. The syringe-pump task control and the settings screen still have to build. Their fill-capillary pressure field must keep the same range limits and starting value it shows today.

Both constructors of ctrlTaskSyringePump set numFillCapPress.Maximum and Minimum straight from C_Config.maxPressure and C_Config.minPressure. This works while those fields are decimal, because NumericUpDown takes decimals. The settings screen passes C_Config.fillCapPress to SafeSet in the same way. Once the config fields become a floating-point type, C# has no implicit conversion to decimal, so these assignments stop compiling. I could keep the config fields decimal, but then every caller that does arithmetic with pressures would have to convert. Casting explicitly at the few UI spots keeps the conversion at the edge. That means both constructors here and the SafeSet call on the settings screen.

The explicit cast throws OverflowException for NaN, infinity or values outside the decimal range. A config file with bad pressure values would therefore fail when the control is built, not just clamp, and it probably deserves a check. Values that were whole numbers should convert exactly. A test should build the control through both constructors and check that Maximum and Minimum match the configured limits. It should also check that the settings screen loads fillCapPress unchanged.